The remaining SAC figure (nRemainingSAC) double-counts CO amounts. CO is already counted through its opening balance, but CO rows in the "others" table are also summed. Remaining and final reimbursable amounts come out too high. Only rows that are neither PL nor CO should be added on top of the PL and CO openings.

Today nRemainingSAC is built as nPLOpening plus nCOOpening plus the sum of REPRVL_AUS over every row in dtOthers. The Compute call passes an empty filter, and the comment only says the non-PL rows are summed. So if dtOthers holds rows with REPRVL_SAC_TYPE 'CO', their REPRVL_AUS is added in full after the CO opening has already been added. CO is counted twice, and nFinalRemaining, which copies nRemainingSAC and then has the override claim amount taken off, inherits the inflated value.

The smallest fix is to pass a filter of REPRVL_SAC_TYPE <> 'CO' to the existing Compute call, rather than changing how dtOthers is filled. How the table is filled probably still needs a look, because other code may rely on CO rows being in it. I will also fix the comment so it says neither PL nor CO. I should check what happens to rows where REPRVL_SAC_TYPE is null, because a <> comparison in a DataTable filter may not match them. A test should give dtOthers a CO row and a non-CO row and check that only the non-CO REPRVL_AUS is added to the two openings.